When setting a field value on a card fails because the value cannot be converted or does not pass validation, the field-value exception gives no simple way to report it. It should be possible to raise this exception directly from the failing field definition, the level, the offending value and the underlying failure. The optional object name and card should also be accepted. The resulting message must carry the value, the field name and its id, element, type and min/max, and the card details when a card is known. The reason should come from the underlying error.

InvalidFieldValueException derives from InvalidValueLevelCardException and already has helpers, SetReasonParameter and AddRelatedInfoIshField. What it lacks is a constructor that takes the pieces a caller has at the moment of failure. I want one that accepts the inner exception, the IFieldDefinition, the ISHLevel, the raw value, and optionally an object name and a LevelCard. It passes the message arguments to the base constructor in the order it probably expects. Then it calls the two helpers so the reason parameter and the related field info are attached.

Several edge cases need care. The value is an object and may be null. Convert.ToString with the invariant culture turns null into an empty string rather than throwing. The object name defaults to empty. When the card is null, the card id, element and card type all become empty strings. Numeric values such as the card id, field id, Min and Max are formatted with the invariant culture so messages do not vary by locale. The reason comes from innerException.Message, so innerException must not be null. I still need to check the parameter order of the base constructor. ISHLevel may be ambiguous with another namespace now that Enumerations references elsewhere are being fully qualified. I add a using alias to pin it to the configuration namespace.

A test should build the exception with and without a card. It should check that the message contains the value and the field name, and that the card fields are blank when no card is given. It should also cover a null value.